When two netlists are compared and a part exists in both, only a change of its active top or bottom footprint is reported. If the other netlist assigns the part a new footprint, or drops one, nothing says so. Applying the update can then make a footprint active on the board without it ever being among the part's assigned footprints. Matched parts should also report footprints newly assigned and no longer assigned, top and bottom, plain and IPC, in an order that applies cleanly. A board that already holds those footprints under its own store's paths should not show them as differences again.

Today, for a part matched by instance ID or reference, the comparison emits a ChangeReference if the reference differs and a ChangeComponent if the library name or path differs. It emits ChangeTopActiveFootPrint when the top active path differs and, unless ForceUnuseBottomFootprint, ChangeBottomActiveFootPrint. Then come SetAttribute for each attribute the other part holds and the pin comparison. The lists of assigned footprints, TopFootPrintPaths, TopIpcFootPrintPaths, BottomFootPrintPaths and BottomIpcFootPrintPaths, are never looked at. A part that gains 0805 as a new footprint and makes it active therefore produces only an active-footprint change. The board ends up with an active footprint that is not in its assigned set.

I want each of the four lists compared as a set difference. Every path only in the after list becomes an add difference of the matching kind: top, top IPC, bottom or bottom IPC. Every path only in the before list becomes a delete difference. Ordering matters when the differences are applied in sequence. A new footprint has to be assigned before it can be made active, and an old one should be unassigned only after it stops being active. So the adds go straight into the result ahead of the active-footprint changes. The deletes are held in a separate list and appended after them, still before attributes and pins. I'd rather keep this ordering inside the part comparison than add a later sort over the whole result, because the dependency is local to one part.

The equality test is the subtle part. The board keeps footprints under its own store's paths, so comparing path strings directly would report every footprint as deleted and re-added on each compare. I'll compare with PathToPath on both sides, which probably normalises a path to its QID form. Two entries then count as the same footprint whenever their QIDs match, whatever store they point at. That needs a check that PathToPath gives the same result for a library path and for the board's stored path of the same footprint.

Edge cases: with ForceUnuseBottomFootprint set, the bottom lists are skipped entirely, just as the bottom active change already is. The differences carry before.Reference, matching the active-footprint changes, even when a ChangeReference comes earlier. Duplicate paths inside one list would each produce a difference. I don't expect duplicates, but it is worth remembering. Each new difference should still pass through the NotApplys filtering the same way as the others, and that needs a look. The class summary should describe assigned footprints too, with added ones first and removed ones after the active ones.

Other code probably needs attention. Applying an add or delete footprint difference to a matched part on the board has to update its assigned footprints, for example TopAssignedFootprints. The add and delete difference types take instance ID, reference and path here, so their application code should be checked for a part that already exists.

The test should update a board where R1 switches to r0805. It should assert that R1's TopAssignedFootprints.AssignedFootprints contains an entry whose path equals r0805.PathToPath(), and that exactly one ChangeTopActiveFootPrint to r0805 is shown. Then it should compare again and assert that no AddFootPrint or DeleteFootPrint difference appears. That pins down the QID-based matching against the board's own paths.